The binary operators in the XmlScript evaluator (Equal, >, >=, <, <=, Division, Exp, Modulus) read their two operands into local variables with misleading names. The first operand is called "target" and the second "left". The fetched values are "lt" and "lf". Exp even reuses "dividend" and "divisor". This makes the operand order hard to follow and invites mistakes when someone touches these methods. Please rename the locals so each method says plainly which operand is which, using left/right for comparisons and domain names for arithmetic. Behaviour must not change.

Each of these evaluate methods checks that Operands.Count is exactly 2 and throws a Danish message otherwise. It then takes this[0] and this[1] as ParserValue and calls Get(context) on each. The two results go to a static helper such as Equal, GreaterThan, GreaterThanEqual, LessThan, LessThanEqual, Division, Exponentiation or Modulus. The logic is correct. The naming is the problem. In the comparison classes the first operand is named "target" and the second "left". So for "a > b", the variable called left actually holds b, which is the right-hand side. The values then become "lt" and "lf", which are unclear.

The cause looks like one method body copied from operator to operator with no renaming. That guess fits the Exp case, which still uses "dividend" and "divisor" even though exponentiation has a base and an exponent. Division and Modulus already name the ParserValues well, but their fetched values are still the cryptic lt and lf.

I'll rename the locals only. In the five comparisons, this[0] becomes left and this[1] becomes right. Their values become leftValue and rightValue. In Division and Modulus I keep dividend and divisor and name the values dividendValue and divisorValue. For Exp I use exponent and exponentValue for the second operand. For the first I can't use "base", because that is a C# keyword and I don't want an @base identifier. So I use powerBase and baseValue. I could pull the fetch-two-operands pattern into a shared helper on the base class. That is a bigger structural change and would touch the hierarchy, so I'm keeping this to naming. The indexer, the Count check and the helper calls all stay where they are.

I have to keep the order of evaluation and the argument order exactly as they are. this[0] is still fetched before this[1], so any side effects in Get still happen in the same sequence. The first value is still the first argument to each static helper. The error messages and the Count != 2 check stay as they are. The AsString overloads don't use these locals, so they need no change. The renames are local to each method, so nothing outside them can depend on the old names.

Nothing else should need to change. It would still be worth checking the other operators further down the file, such as addition, subtraction, multiplication or logical ones, for the same lt/lf pattern. I'm not assuming they have it. If they do, it would be nice to fix them the same way in a later pass.

A test should confirm that nothing in behaviour moved, and that operand order is respected where it matters. "3 > 2" must be true and "2 > 3" false, and the same goes for <, >= and <=. Equal should be checked with a matching and a non-matching pair. Division and Modulus need operands where swapping them would change the result, for example 7 and 2. Exp needs a base and exponent that differ, such as 2 and 3, so that a swap would show up. Each operator should also keep throwing its existing exception when given one operand or three.